In the Truck camera-follow code, the local variable holding the camera turn difference is named as if it were in radians, but it actually holds degrees. The name should match the unit so readers are not misled when tuning or changing the camera turn logic.

In the camera pivot update, I compute the signed difference between the pivot's current Y rotation and the intended camera angle. Mathf.AngleDifference works in radians, and its result is immediately wrapped in Mathf.RadToDeg. The value is then clamped against CameraTurnMaxAngle times delta and added to CameraPivot.RotationDegrees.Y, both in degrees. So the variable holds degrees, yet it is called camTurnDiffRads. Nothing is broken numerically. Only the name is wrong, and it invites someone to "fix" the math by adding a conversion that isn't needed.

I'm renaming it to camTurnDiffDegrees and leaving the logic alone. I could instead keep the value in radians and clamp against a radian step, but that would touch behaviour for no gain. The name is local to this block, so no other references need updating. Behaviour is identical, so no new test is needed. At most, a quick play-test should confirm the camera still eases toward the turn angle as before.